The updater sometimes fails part-way through an update. It kills the running app, but the app's files can still be locked when the copy starts, so replacing them fails. A single failed copy of a brand-new file can also abort the whole copy loop. And the log writer can leave its file handle open if writing throws. Updates should replace files reliably, record individual copy failures in the log and carry on, and never leave log files locked.

Right now the kill loop calls p.Kill() on every matching process except the updater's own, and then returns true immediately. Kill only signals termination. The target process may still hold its executable and DLLs open for a moment, so the copy step that runs right after can hit sharing violations on files it is trying to overwrite. Waiting with p.WaitForExit() after each Kill closes that window. It does mean the updater blocks until each process is actually gone. I am accepting that rather than adding a sleep or a retry loop around the copies, because a retry loop would only guess at how long the release takes.

In CopyUpdateFiles, the branch for new files with no existing counterpart calls File.Copy with no protection. One failure there probably aborts the rest of the loop. I'm wrapping that call and logging through AppendLog with the "UpdaterClass:CopyUpdateFiles" tag, so the remaining files still get copied. The existing-file branch with backups should get a look to see how it already handles errors.

In AppendLog, the StreamWriter is closed only on the success path. Putting it in a using block guarantees disposal even if WriteLine throws. The surrounding try/catch stays as it is.

A test should check two things: that a copy failure on one new file is logged and later files still arrive, and that the log file is not left locked after a write error.